When the panel's survey, coaching or "Diz Aí" form list has exactly one row, the panel shows a total of 0, even though that row carries a TotalAvaliacao. A single answered form should show its total. Only an empty list should show 0.

The panel code sets TotalCoaching, TotalPesquisa and TotalDizAi from the first row's TotalAvaliacao, but only when the list's Count() is greater than 1. Otherwise it uses 0. A list with exactly one row therefore hides a real total. The test even enshrines this, asserting TotalPesquisa is 0 with the comment that "the business needs more than one row". The threshold is off by one. The figure is repeated on every row, so one row is enough to read it. I'll relax all three conditions to Count() > 0. An empty list still gives 0. A null list would still throw and fail the whole panel; I'm leaving that alone here.

The test with one pesquisa form should now expect TotalPesquisa of 1, matching that row's TotalAvaliacao, and its comment needs rewording. Coaching is empty in that test, but it never checks TotalCoaching, so it does not pin the empty-list case for any of the three totals.